The view model's handler for the document's data-changed event no longer fits the event as the document now raises it, and it still uses the old hints type. It should subscribe cleanly and keep refreshing the auto range and histogram. Any change whose kind it cannot tell should refresh everything.

Today Document_DataChanged takes a DataChangedEventArgs and tests its hints against the DataChangedHints flags. A Units or Attachment hint clears isAutoRangeHighValid and ends in NotifyForDataChanges. A Data hint clears isHistogramRangeEqualized and calls UpdateHistogramRange. The document side now uses the DataChangeHints flags, which gain Units and Attachment bits. The event probably hands handlers plain EventArgs, so this signature no longer binds. I will accept EventArgs and cast to DataChangedEventArgs, the same way ImageDocumentDataChanged does. I will not assume the cast succeeds, because it can fail on plain EventArgs.

If the cast fails, I fall back to DataChangeHints.All. An unqualified change then runs both branches, which costs a redundant recompute but never leaves a stale range. The int constructor of DataChangedEventArgs now also fills the hints, so args built from an int still carry their flags. A test should check three cases. Plain EventArgs triggers both refreshes. Units alone invalidates the auto range but leaves the histogram alone. Data alone only resets the histogram range.